The test helper that builds conversations gives them no Count field. The game's own database gives every conversation one. Tests therefore run against data unlike what ships, and the end-of-conversation increment has to tolerate a missing Count. Test conversations should carry Count starting at 0, as in the game.

The helper `Conversation(db, id, title)` creates a conversation with a START entry, title, actor and conversant. It sets no Count field, and its summary says the game starts the count at its first end. That matches the increment that runs when a conversation finishes: `(Conversation[id].Count or 0)+1`. The increment is moving to a plain `Count+1`, because the game's database probably always defines Count for each conversation. Once that happens, a test conversation without the field would fail in Lua on nil arithmetic. Adding a fallback back into the runtime would only hide malformed data, so I put the field in the fixture instead.

I set Count to "0" as a Number with `Field.SetValue` on the conversation fields, and I update the summary to match. A test should pin down two things. First, a conversation loaded from a database exposes Count as 0 through `DialogueLua.GetConversationField`. Second, a conversation that has been removed has no Count value at all.